Images fetched from an AR System server never come back filled in. The factory that turns the raw C API data into an Image has nothing to build from, so a caller cannot get an image's name, content, type, timestamp, checksum, description, help text, owner, change diary, object properties and the rest. Image should be populated from server data the way menus, filters, active links and escalations are.

Image exposes a static createInstance that calls new Image(rawData, server), but the class only has a constructor that takes a name. The decoding of the raw object array is missing, so every server-side field stays at its default. I want Image built the same way as Menu, Filter, ActiveLink and Escalation, which read their struct members straight from their offsets in rawData. So I add a public parameterless constructor and an internal rawData constructor that chains to it with : this(), so any shared setup runs first. The rawData constructor reads the 13 members at offsets 0 to 12. Content is cast to Byte[]. The timestamp goes through Util.GetDateTime after Convert.ToUInt32. The change diary goes through DiaryList.Decode. The property list becomes a HybridDictionary of Int32 to ARValue, built the way the other objects build it. Images have no qualification or actions, so unlike filters and escalations I don't need to point server.Session at a form or object type.

Missing or null members are the edge cases. Convert.ToUInt32 of null yields 0 and the casts of null are harmless. Whether DiaryList.Decode and the dictionary builder accept null still needs a look. A test should feed a 13-element array and check that every field lands on the right property, especially content bytes, the converted timestamp, and an empty property list.